The report listing grid has three checkbox columns, Use, Update and MarkForDeletion. Their names should carry the CRMfusion__ prefix: CRMfusion__Use, CRMfusion__Update and CRMfusion__MarkForDeletion. That is probably the naming the rest of the tool expects for these flags, and names that don't match mean ticking rows and reading back the user's choices go wrong. Both ways of loading the listing should use these names, with all three flags starting unchecked. Checking a group header should still tick every record nested under it. The icon and dashboard columns are outside this request.

The report dataset builder adds a "Report" table. Its first three columns are Boolean flags, currently named AlvoRix__Update, AlvoRix__MarkForDeletion and AlvoRix__Use. After them come two Short columns, AlvoRix__Icon and AlvoRix__DashBoard, then Id and the rest. Rows are filled in two places, depending on whether inZipFile has length zero. Both fill loops set the flags to False by string name. CheckRows walks a Janus GridEX row, recurses into nested group headers, and writes checkSet into AlvoRix__Use on record rows. The flag names are spelled out as string literals everywhere, so any consumer that looks them up under the CRMfusion__ prefix misses them or fails at run time.

I'll rename the three flag columns to the CRMfusion__ prefix everywhere this module touches them. That means the column definitions, both row-initialisation blocks, the assignment in CheckRows, and its doc comment, so the comment names the column the code writes. I considered keeping the old names and mapping them at the grid level, or adding the new names next to the old ones. Both would leave two sources of truth for the same flag. A plain rename keeps one name per flag. I'm deliberately leaving AlvoRix__Icon and AlvoRix__DashBoard as they are, because they aren't selection flags and the request doesn't cover them. Whatever reads them probably still uses the current names, but I'll check.

Each fill loop assigns the Use flag twice. That's redundant but harmless, so I'll carry the duplicate over as it is and not restructure it here. More important is finding every other string literal for the old three names across the project: grid layout definitions, column bindings, and code that reads the checked rows to decide what to update or delete. Any of those left on the old prefix would throw on column lookup or silently read nothing. That search has to happen before this lands.

A test should build the dataset through both branches, the empty inZipFile path and the populated one. It should assert that the table has CRMfusion__Use, CRMfusion__Update and CRMfusion__MarkForDeletion as Boolean columns, and no longer has the AlvoRix__ versions of them. It should also check that every new row starts with the three flags False, and Icon and DashBoard at 0. For CheckRows, a grid with a group header holding a nested group and records should end with CRMfusion__Use equal to checkSet on every record, with other row types untouched.